When no competition content has been saved yet, the built-in default content fails to parse, so players see an error instead of the default competition screen. Its JSON is malformed. Separately, a bad or empty server answer is saved before anyone checks it, so it can replace good saved content. A "No Internet" report during a load also wrongly ends the in-progress load state. I want the default content to load cleanly, only valid server answers to be kept, and a connectivity error not to cut short a running load.

The default string `defaultJsonContent` has two JSON mistakes. There is no comma after `"ID": 13`, and there is a trailing comma after `no_send_bottom_txt`. Whatever parses it hits "Parse Exepction" on a fresh install. The string also begins and ends exactly at the `<ObraTiaContentOfCompetition>` markers, while the server's answers probably carry text on either side. To make the default match what the extraction code normally handles, I'll fix the commas and put a space before and after the markers. I'll also reword the comment so it says the surrounding text is intentional.

In the load coroutine, `SaveContent(content)` runs right after the frame wait. That is before the empty-string check and before parsing. An empty or unparseable answer therefore overwrites the last good saved content, and the next run starts from garbage. Moving the save until after the parse succeeds, just before the image fetch, means only content that parsed gets stored. Guarding the save with its own validation would duplicate the parse step, so this ordering is simpler.

In the connectivity check, the existing comment says `Error("No Internet")` also clears `loadingCompetition`. If a load is still running, that flag becomes false while the coroutine continues. I don't want to change `Error` itself, because the other callers probably rely on it resetting the flag when a load actually fails. So here I'll remember the flag before calling `Error` and restore it afterwards. The load keeps its state until it ends on its own. I'll update the comment to describe this.

The test should cover the case with nothing saved. It sets `competition_version` to 0 in the zone file and puts the expected `competition_logo0.png` image in place. It should then assert no errors, exactly one load, ID 13, and `main_competition_button` equal to "maincompetitionbutton". Another test would be worth having: an empty or broken answer should leave the previously saved content untouched.